Several test classes each carry their own private copy of the same helper for counting how often a line appears in a play session's log, and each pulls in regular expressions just for it. The copies can drift apart, and every new test class has to paste the helper in again. Counting log lines is something almost every scenario test does. It should be available on the play session itself, so all tests count the same way. Every existing assertion must keep passing with exactly the same expected counts.

Right now ScreenTests declares a static Count(Play, string) that takes play.Log.ToString() and counts Regex.Matches against Regex.Escape(line). AdsAndStoreTests has a word-for-word copy of it. Both files import System.Text.RegularExpressions, and as far as I can tell the import is there only for this helper. The assertions pass the play object in by hand every time, as in Count(play, "[device] vibrate"), even though the log belongs to that object.

The problem is the duplication, not a wrong result. The helper belongs with the log, so I want it to be a member of Play. Play already exposes small query helpers like Screen, Triggers, Coins, Gems and Saved, and Count(string line) fits next to them. Callers then write play.Count("[device] vibrate"). I considered a shared static test utility class or an extension method on Play. Either would still leave the log-reading logic separate from the type that owns the log, and there is no reason to keep it apart.

Inside Play I can drop the regex completely and use Log.ToString().Split(line).Length - 1. Escaping the pattern existed only because the lines contain brackets, such as "[sound] GiantCoinHit" or "[url] http://". A plain substring split avoids escaping altogether. Both approaches count non-overlapping occurrences from left to right, so the counts should not change. None of the lines being counted can overlap with itself anyway.

Substring semantics matter here, and the tests depend on them. "interstitial shown" has to match both the chartboost and the admob lines. "[sound] CoinHit" has to count CoinHit1 and CoinHit2 alike, and the follow-up Assert.Matches then checks the suffix. "[url] http://" has to count four distinct URLs. Split keeps all of that, because it matches anywhere in the log, not only whole lines. One case does differ: an empty search string. A regex with an empty pattern matches at every position, while Split with an empty separator probably returns the whole string as one piece and gives 0. No test counts an empty string, and 0 is the more sensible answer there, so I accept the difference. A case-sensitive, ordinal comparison is what the escaped regex did as well.

In ScreenTests I delete the static helper and the System.Text.RegularExpressions import, then rewrite each call site: the Shake and vibration checks, the vibration power-up timing, the ball tests, the giant coin hit, the social URLs and the coin-hit sound. The remaining Assert.Matches goes through xUnit's own string-pattern overload, so it should not need the import. I still need to confirm that nothing else in the file references Regex. AdsAndStoreTests gets the same treatment, including its local variable that captures the banner count before a wait. Other test classes that copied the helper need to be found and switched too.

Every assertion keeps the expected number it has today. The existing suite therefore pins the behaviour: if the split-based count differed from the regex count, one of those equality checks would fail. The strongest cases are the tests that depend on substring matching, like the "interstitial shown" zero count and the CoinHit count of 1 alongside the suffix match, and the timing test where the vibrate count climbs from 1 to 2 to 3 and then stays at 3.